The Game scene builder and the engine test helper both create their root objects through a shared host helper for inactive objects. That helper is meant to leave the host, so each place must make its own inactive roots. Scene objects must still wake only once the whole scene is built, as a loaded scene's objects do, so Awake never sees half-wired references.

Today `Game` in `GameScenes` gets its three roots, "Main Camera", "GameController" and "GamePlay", from `Host.Inactive`. It then adds components and wires fields such as `gc.music`, `gc.gamePlay` and `dc.gc` onto them. `Make` in `EngineTest` also falls back to `Host.Inactive("Scene")` when no parent is given. Everything depends on those roots staying inactive while the scene is built. If a root were active, `AddComponent` would wake `GameController` or `DistanceCounter` before their references are set. I don't want to lose that property, only the dependency on the host.

I'll add a small private `Root` helper in `GameScenes` that creates the object and deactivates it, with a comment giving the reason. It keeps the three call sites readable. In `EngineTest.Make` a single call site doesn't justify a helper, so I'll inline the create-and-deactivate step. The roots still need activating once the scene is finished. I need to check whether the host does this generically after a scene builder runs, or whether something else has to take it on once `Host.Inactive` is gone. Other callers of `Host.Inactive` need updating too. A test should confirm that no component on these roots wakes before the builder returns, and that they all wake afterwards.